The project audit and sync centre pages are there, but most of their actions do nothing. The sync centre has no engine behind it, so it cannot scan the open project. Reviewing a candidate opens the dialog, but applying it changes nothing, and batch safe sync has no effect. In the audit, running the scan, selecting a family's instances in Revit, linking a row to a library family, viewing health, locating it in the library, and jumping to the sync centre are not connected. Both pages should scan the active project, and syncs should replace project families with their library versions inside Revit.

The main view model creates every page and connects its callbacks, but the sync centre gets a null service: `SyncCenterVM = new SyncCenterViewModel(null)`. Its review callback only builds a `SyncReviewViewModel` and raises `OnSyncReviewDialogRequested`. Nothing reads what the user chose, so a reviewed sync is never applied. On the audit side, only the purge and export dialogs and `RequestPurgeFamilies` are connected. The scan request and the row actions (select in Revit, link, view health, locate, go to sync, sync) have no handler. The sync engine on the other side can now build candidates and apply one sync, so the host has to construct it and route work to it.

I construct `SyncService` from `_repository`, a `SyncHistoryStore` over `_database`, and a null compatibility checker, which the service replaces with a default one. I keep the instance in a field and pass it to `SyncCenterViewModel`. Everything that touches the document has to run in Revit's API context. So both page scans go through `_runInRevit`. Each one calls `ProjectCollector.CollectProject` on `app.ActiveUIDocument?.Document` and hands the identity and families to that page's `ProcessScanResults`. I pass the document with a null-conditional, so when no document is open the collector gets null. I still need to check that it handles that without throwing. Selecting instances follows the same pattern as export: `_familyService.SelectFamilyInstances` inside the Revit call, with the count or the error going to `StatusMessage`.

For the review dialog, one option is to apply the sync from inside its `OnApplySyncRequested` callback. The dialog is modal, though, and that callback is probably what the dialog uses to close itself. So the host waits until `OnSyncReviewDialogRequested` returns and then reads `review.Request`. `Request` is set only by `ApplyCommand`, so a cancelled or closed dialog leaves it null and no sync runs. Batch safe sync has no dialog. For each candidate I build a `SyncRequest` from its `Compatibility.TypeMappings` and leave the other request fields at their defaults. Since every candidate in the batch was graded safe, its proposed mappings are the ones to use.

Both paths go through a single `ApplySync` method. It returns at once for a null or empty list. Otherwise it makes one Revit call that runs `_syncService.ApplySync` for each request and then re-applies the sync centre's filters. The status message counts the reports whose result is not `Failed` against the total. When there is only one report, it goes to the report dialog. A batch would open too many dialogs, so it gets only the status line.

Linking a row uses the row's `MatchedLibraryFamily` when there is one, and otherwise the browser's selected family. If neither exists, or the row is null, the user is told to pick a library family in the browser first. View health and locate both go to `DashboardVM.OnFamilySelected`. Go to sync navigates to "Sync". The audit's per-row sync also sets the sync centre's search text to the family name and runs its scan command, so the user lands on that family. The header comment needs to list the new Revit work and the services that do it.

Tests should cover these points. A cancelled review triggers no sync. An applied review syncs exactly one request and shows its report. Batch requests carry each candidate's own type mappings. An empty list never schedules Revit work. Linking falls back to the browser selection, and reports the message when there is no library family to link to.